Adding a REP Plus device through the Senior integration saves its biometric settings against the wrong general-configuration record. The configuration id is looked up only after the biometric settings are written. Separately, updating the employer on a Senior REP group does not take effect, because the update is issued with a different object than the one that was changed. Both should persist correctly.

In the insert path, after the general configuration is stored, `InserirConfiguracoesBio(entRep)` runs for REP Plus terminals before `entRep.ConfiguracaoId` is filled from `domRep.PesquisarUltimoIdConfiguracaoGeralSenior()`. The comment above that lookup says the id is read after `InserirConfiguracoes` so that it refers to the row just created. The biometric insert probably relies on `entRep.ConfiguracaoId`, so at the moment it runs the id is stale or unset. The simplest fix is to move the REP Plus check and the bio insert below the id assignment. That keeps the order the comment describes and leaves `CriarLeitorFacial` and the log call where they are. I'd rather not pass the id in explicitly, because that would change the signature of `InserirConfiguracoesBio` for no gain.

In the group update, `grupoSenior` is fetched by `repEntidade.grupoId` and its `empregadorId` is set, but `AtualizaGrupoRepSenior` is then called with `grupoRepEnt`. So the edit is thrown away, and a different entity gets written. Passing `grupoSenior` fixes it.

A test should insert a REP Plus device and check that its bio settings reference the newly created configuration id. A second test should change a group's employer and check that the stored group shows the new `empregadorId`.